Two getters in the instantiation wrappers pass `this` to `InstantiationType.Create` through an explicit `(SciObject)` cast: the function's `ReturnType` and the compound member's `Type`. The cast is redundant noise. The wanted outcome is the same behaviour with the casts gone, so these call sites read cleanly.

`SciFunction.ReturnType` wraps `TemplateAsFunction.ReturnType` through `InstantiationType.Create` on every read. `SciCompoundMember.Type` does the same with `Element.Type`. Both pass `this` cast to `SciObject` as the context argument. The instantiation classes probably already implement `SciObject`, so the upcast is implicit and the cast adds nothing. I still need to confirm that the implicit conversion holds for both declaring classes.

The thing that could go wrong is overload resolution. If `InstantiationType.Create` has more than one overload, one of them may accept a more specific type that `this` also converts to. Then dropping the cast would pick a different overload. I need to check the overloads of `Create` before changing anything. If there is only the `SciObject` form, the generated call is identical.

The setters stay as they are and keep throwing. No behavioural test is needed beyond the existing ones. A compile plus a check that both getters still return an `InstantiationType` wrapping the template's type is enough.